In the guild detail screen's button handlers, some local variables have meaningless numbered names. In the help-request button callback it is ownYellRequestCount2. In the announce button callback they are message and message2, which hold the announce window's title and body text. Readers cannot tell what each value is without tracing the calls. Please give these locals descriptive names so the handlers read clearly. Behavior must stay exactly the same.

In GuildDetail, the helpRequestButton_ delegate calls sendRequest on the chat view. It then reads ServiceLocator<ChatMain>.Instance.OwnYellRequestCount into a local called ownYellRequestCount2 and sets the button's alpha state based on whether that count is above 0. The trailing 2 probably exists to avoid clashing with a similarly named variable in an enclosing scope. It says nothing about what the value means, which is the count read after the request is sent. I'll call it requestCountAfterSend. That name keeps clear of any outer name and records the timing that matters.

In the announceButton_ delegate, message and message2 come from the "WindowMsg_349_Title" and "WindowMsg_349_Body" keys. They are passed as the first two arguments to commonWindow.pushGuildAnnounceWindow. Naming them title and body matches the keys they are looked up from. Both names need to be checked against other locals and captured variables in the enclosing method, because a clash inside a nested lambda would not compile. The comment and the resultHash handling below stay as they are.

This is a rename only. The calls, the arguments, their order and the 0 < count comparison are all unchanged. The only real risk is a name collision, so a clean compile is the main check. No new test is needed, though manual checks are useful. After a send, the help button's alpha should still reflect the request count. The announce window should still show the same title and body.